This file no longer builds once the project targets the older .NET Framework version it has to ship on. The code that builds file paths uses `Path.Combine` overloads that probably do not exist on that framework. The affected paths are:

- the temp copy of the XML,
- the logo under the stylesheet's `Images` folder,
- the QR bitmap beside the temp copy,
- the renamed file.

The file should compile on that target without the other changes pending elsewhere. Each path should still point to the same place on Windows, so the transform output, QR generation and file renaming keep working.

Right now the method that prepares the XML for transformation copies the caller's file to a uniquely named file in the temp folder. That name is built with `Path.Combine` over `Path.GetTempPath()`. Inside the CFDI branch it builds two more paths. `rutaLogo` uses the three-argument `Path.Combine` with the stylesheet's directory, "Images" and "logo.jpg". `rutaQR` puts a `.bmp` named after the temp copy next to that copy. Further down, the rename helper builds `newFile` from `Directory`, `NewFileName` and `Extension` with `Path.Combine`, then calls `File.Move`. That helper's `Directory` is a local string that hides `System.IO.Directory`, and it already works that way.

The trouble is the framework target. The three-argument `Path.Combine` in `rutaLogo` probably is not available on the older framework, so the file will not compile there. The two-argument calls would still compile. I still want one style in this file, so the four places read alike and nobody later adds another multi-argument call that breaks the build again. The plan is plain string concatenation with an explicit backslash. This code only runs on Windows, so a literal "\\" separator matches what `Path.Combine` produces. An alternative would be nesting two-argument `Path.Combine` calls. That works, but it is harder to read at the logo line, and it leaves the file mixing two idioms.

Concatenation differs from `Path.Combine` in a few cases that I need to think through.

`Path.GetTempPath()` normally ends with a backslash. Putting "\\copy" after it gives a doubled separator in the temp file name. Windows path resolution collapses that, so `File.Copy`, `File.ReadAllText` and the later cleanup should still find the file. `rutaQR` is rebuilt from `Path.GetDirectoryName(atempFileLoc)`, which drops the trailing separator, so that path comes out with a single backslash. The same applies when `GetDirectoryName` returns a drive root such as "C:\": concatenation doubles the separator.

The worse case is a bare file name with no directory. `GetDirectoryName` then returns an empty string. `Path.Combine` would give a relative name, but concatenation gives a path starting with a backslash. That resolves against the root of the current drive, not the working directory. It matters for the rename helper if callers ever pass a bare file name, and for `rutaLogo` if `rutafilexsl` is ever relative without a folder. I need to check how callers pass these paths; today they are probably full paths.

`Path.Combine` also rejects a null directory with an exception up front. With concatenation a null turns into an empty string and the failure shows up later, or not at all. The rename helper already reports failures through `LastError`, so a bad path should still come back as false rather than crash. That is worth confirming.

Nothing else in this method should need to change. The QR text, the embedded logo fallback string and the transform itself stay as they are. The other framework-target changes land in other files, and I will not touch them here.

For tests, I want the project to build against the older target first of all. For behaviour, a test should run the CFDI path on a sample XML and assert three things:

- the temp copy exists under the temp folder and is removed afterwards if cleanup does that,
- the QR bitmap path sits beside it with the same base name,
- the logo path resolves to the `Images` folder beside the stylesheet.

A rename test should move a full-path file to a new name in the same folder and check that it lands there with its extension. A second rename test should check that renaming onto an existing file still returns false with `LastError` set.